When the generator produces no sudoku for a given seed, asking for a puzzle by difficulty and seed does not recover. It seems to retry the same seed, which gives the same empty result again, so the caller can hang instead of getting a puzzle. Both overloads, with and without a cancellation token, should fall back to the next seed. The returned puzzle should record the seed it was actually made from, so it can be reproduced.

Both `GetSudokuByDifficultyAndSeed` overloads start with a null `puzzle` and call `_generator.CreateNew(difficulty, Symmetry.None, seed, ...)` inside a try. When that returns a sudoku, they wrap it in a `Puzzle` with the seed. When it returns null, nothing changes. The surrounding structure is probably a loop that repeats until `puzzle` is set. Since generation from a seed should be deterministic, repeating with an unchanged seed can never succeed. The overload without a token can then spin forever, and the token overload only stops when it is cancelled.

The smallest fix is to increment `seed` in the null branch. The next attempt then tries a new seed, and the `Puzzle` built on success stores the seed that actually produced it, because it is created from the same local variable. I prefer this to returning null for an unlucky seed, because the doc comments reserve null for cancellation and for errors, and callers probably count on getting a puzzle. The exception path stays as it is: it logs through `UnityEngine.Debug.Log`, and I still need to check that it ends the attempt rather than looping. The doc comments on both overloads need updating so callers know the returned seed can differ from the one they passed in.

At `int.MaxValue` the increment probably wraps around under C#'s default unchecked arithmetic, which is acceptable. Callers that compare the input seed with the puzzle's seed need a look. A test should stub a generator that returns null for seed N and a sudoku for N+1, and check that the puzzle comes back carrying N+1 in both overloads.